Several tests put the product into the same activated, subscribed state before they run and clear it again afterwards, each with its own copy of the same block of settings calls. I want one shared way to do this, so the copies cannot drift apart and each test reads more simply.

In this clock test, after waiting until 12 seconds past start, I take the Settings from program.Host.GetScanService(). On the UI thread I set the current key, service state 1 and an expiry 8 days out, then save. In the finally block, after deleting the clock file, I clear the key and save again. The subscription-screen test and the update test repeat the same block with service state 3 and a one-year expiry. I will move it into the shared test program as an activate helper that takes the service state and expiry, plus a deactivate helper. Taking those two values as parameters covers every caller. The subscription number is needed only by the subscription-screen test, so it stays there as a separate step after activation.

Deactivate should do exactly what the finally blocks do now: clear the key and save, with no reset of the state or expiry. That keeps teardown unchanged. The update test has no teardown in its visible setup, so I need to check how it ends. The order in the finally block stays the same: the clock file is deleted first, then the product is deactivated. No new test is needed. The existing tests should pass as before, and the clock-driven check here should still see a valid subscription that ends in 8 days.